Picking or taking a photo leaks resources. Every time a user chooses an image, the picked MediaFile and the rotated stream obtained from it are left open after their bytes are copied out. Repeated photo selection on a delivery or account screen keeps file handles and temporary streams alive, which can exhaust memory or handles on devices. Both should be released promptly once the image bytes have been captured.

Right now, in both the pick-photo and take-photo handlers, I call file.GetStreamWithImageRotatedForExternalStorage().ReadAllBytes() inline and pass the result to activeDeliveryOrder.ModifyImageStream. Nothing ever disposes the MediaFile or the rotated Stream. Only the byte array is needed afterward, because the displayed Image is built from a fresh MemoryStream over activeDeliveryOrder.ImageStream. So I can wrap the file and the rotated stream in nested using blocks around the read. Once ModifyImageStream returns, both are released, and the rest of the handler keeps working from the copied bytes. The early return when file is null comes before the using, so a cancelled pick stays a no-op.

I'll use using statements rather than explicit Dispose calls so that an exception thrown while reading still closes the handles. The same inline pattern exists in the pickup, delivery, account, auto and request-image handlers, so I'll apply the same wrapping in each of them for consistency. A test should check that the stored bytes match the rotated image, that the preview still renders, and that choosing photos repeatedly doesn't build up open files.